Text tweens misbehave in two ways. A linear tween moves by raw seconds, so it falls short and then jumps at the end. And when a text uses the same tween to open and close, opening hides its parent, so the pause screen vanishes. Both should work properly.

In the tween loop, the linear case sets tt to plain (float)t. With a closeTime of 0.8, the last frame only gets to about 0.8 of the way before the final snap to target, and that jump is visible. The multiplier multit already lives in the file and probably normalizes t against the run's length. Scaling t by it makes linear cover the full range like the eased cases.

After a run finishes, UnactiveParentOnClose decides whether the run was a close by checking curTween == closeTween. That fails when the open and close tweens are the same, because the open then deactivates the parent. A better signal is curAlpha == 0, since MenuOff starts its runs with that value. I still need to check that no opening path also starts with alpha 0. A test can set the pause title's closeTween to smooth, open the pause screen and assert that "resume" still exists.